When a monitoring factor spans more than two holding registers, its combined reading comes out wrong. Each register should be shifted by a plain 16 bits when registers are combined big-endian, so that factor values match what the device actually reports.

The loop over a factor's registers combines them big-endian. On every pass it shifts register_result left by 16*j and then adds the next register. For j=0 the shift is 0 and for j=1 it is 16, so the two-register case happens to come out right: 0x0001 followed by 0x86A0 gives 0x186A0. From the third register on, the shift grows to 32 and beyond instead of staying at 16. For an int, C# masks a shift count to its low five bits, so 32 acts as a shift of 0 and the result is garbage. The correct accumulation shifts by a constant 16 each step.

I am changing the shift to 16 and rewriting the comment so it no longer describes the 16*j quirk. register_result is still an int, so more than two registers still overflows. The comment should keep saying that. A test should check that two registers give 100000, and should use three small registers to show a steady 16-bit step.